Changing the IR camera's frame rate has side effects it shouldn't. When the camera is connected but not grabbing, setting a rate starts the stream anyway, so it is left running when nobody asked for it. When the camera is not connected, the call does not report "Not connected". It first asks the stream layer how many rates exist, which does not make sense without an open connection. The frame rate should be changeable at any time without starting the stream. A disconnected camera should report that clearly. Frames should reach the grab path once per connection, however often setup runs.

Control_SetFrameRate currently checks and remaps the exposed index outside the lock, calling system.get_format_rates_size(mGTL) before anything confirms the device is connected. Only afterwards does it take mLock, check Device_IsConnected, stop the stream, set the native rate and unconditionally call StartStream. So a rate change on an idle camera leaves the stream running. A call on a disconnected camera queries the rate table on a handle that is probably zero, instead of failing with InvalidOperationException. The bounds check also runs unlocked, so a disconnect can happen between the check and the lock.

I'm moving the range check and the index inversion inside the lock, after the connected check, so the rate table is only read on a live, locked connection. I keep the StopStream call unconditional, since stopping an idle stream should be harmless. I make StartStream depend on mIsGrabbing. I considered leaving the restart to callers, but the restore path near the top already calls GrabContinous_Start before Control_SetFrameRate. With mIsGrabbing set by then, the restart still happens there, and the rate setter stays self-contained. I also update that caller's comment so it says the restart only happens while grabbing.

allocateImageHandler, which Connect calls, should install the native new-image callback. It creates the NativeHandlerNewImage delegate, keeps it alive with a GCHandle so the garbage collector can't free it while native code holds the pointer, and passes it via Marshal.GetFunctionPointerForDelegate. The null check keeps repeated setup from installing it twice. For that to work per connection, releaseHandler, which disconnect calls, has to free the GCHandle and null mNewImageHandler; I still need to check that it does.

Tests should cover these cases:
- Setting a rate while connected but not grabbing leaves the stream stopped.
- Setting a rate while grabbing restarts it.
- An out-of-range index throws ArgumentOutOfRangeException.
- Calling while disconnected throws InvalidOperationException.
- Reconnecting after a disconnect still delivers frames.